Bullets fired by the player in the Gameplay or Tutorial level never get their random-events reference or their amplified damage set. The check that gates this can never be true. Player shots should carry the correct damage and event hookup in both levels.

In the shooting method, the player instantiates a bullet and then checks whether SuperiorTrialPlayerMenuSettings.instance.levelName equals "Gameplay" and also equals "Tutorial". One string cannot equal both, so the branch never runs. As a result, the bullet's randomEvents field and its damage of bulletDamage times bulletDamageAmplifier are never assigned. The fix is to use "or". I'm keeping the existing string comparisons and not moving to a set or enum, because the intent is clearly either level and the narrow fix is lowest risk. Other levels should still skip the branch. One edge case: GameObject.Find("RandomEventsGenerator") will now actually run in Tutorial, so that object probably needs to exist in that scene. That still needs a look.

Separately, the settings class is being referenced through SuperiorTrialPlayer.MenuSettings. I'm adding a using alias so the existing SuperiorTrialPlayerMenuSettings name still resolves. The same alias has to go into the other scripts that use it, and the LoadingManager alias into the scripts that use that class. A test should confirm that a bullet fired in each of the two levels gets the amplified damage and the events reference.